The screens still import and fully qualify the WinForms framework under its old RalnoRo.WinForms root namespace. The framework is now under CloudStreet.WinForms, so these references need to point there or the screens will not build against it. The sales-order-line broking editor view is one of them. Its layout must stay exactly as it is, with the same header, content and screen panel IDs, so that lookups by panel ID keep working.

The SalesOrderLine_Broking.Editor View imports four namespaces under RalnoRo.WinForms: the root, Controls.Separators, Layout.Panels and Layout.Views. It also fully qualifies RalnoRo.WinForms.Constants.View three times, for HEADER_PANEL on the header column, CONTENT_PANEL on the content column, and SCREEN_PANEL on the returned LayoutPanel. With the framework under CloudStreet.WinForms, each of these has to move to the new root. Only the prefix changes. The section and column setup stays as it is, and so do the header colours and the padding of 10 on each side. I could shorten the qualified references to View.HEADER_PANEL and the like, but View is also the name of this class, so that risks a name clash. Keeping the fully qualified form is the safer choice and matches how the other screens do it.

This is not a change to one file alone. The ClientPriceGroup editor view, the Client.Details configuration and the PurchaseOrder.List configuration carry the same kinds of references: Base.Configuration inheritance, ISpawnParameters, Settings.WFSV, UserInteractionType and FindPanelById calls on the panel constants. They need the same rename, and I still need to search for any remaining RalnoRo reference elsewhere in the project. The real test is that the project compiles. After that, a screen should open and FindPanelById with CONTENT_PANEL should still find the content panel, which confirms the constant values match.